Replacement cars that are no longer in use, because they were sold, scrapped or returned, cannot be retired. They stay in the pool list and can still be picked for new handovers. The car edit form should let staff mark a car as outdated, keep that mark across save and reopen, and hide the car from the pool unless deleted cars are shown. Old records should stay intact. Separately, the vehicle registry lookup by plate is fixed to one host. It should be overridable through a `vehicle_registry_url` app setting and fall back to the current host when that setting is absent.

Today the car form builds its input rows in code and tracks `bottomPointY` as it goes. It then sizes the Cancel and Save buttons from the width of the last row. On load it fills the boxes from the `CarItem`. On save it collects an `updates` dictionary for `DataBase.updateReplacementCarLocally`. For an existing car it keeps the `isAvailable` flag, treating it as true only when the string is "true" in any case. There is no notion of a retired car. The plate lookup builds its datastore URL from a hardcoded host in both the new and the old API branches.

I'll add a `checkBoxOutdated` after the generated rows, at x 10 and 15 pixels below `bottomPointY`. I then move `bottomPointY` to its bottom so the buttons are placed below it. Its text comes from `Translator.GetText` on its name, so the translation tables probably need a `checkBoxOutdated` entry. It follows the form's English/RTL switch and uses the same 12pt style. I chose a flag over actually deleting the car because handovers refer to cars by `carID`. The handover form keeps a handover's own car in its list even when that car is outdated. A deleted car would break those old records. On load I read `car.isOutdated` with the same case-insensitive "true" rule as `isAvailable`. On save I put the bool into `updates["isOutdated"]` and mirror it as a string onto `carItem` in the edit branch. New cars only get it through `updates`. I still need to check that `isOutdated` is never null on a stored car, because `ToLower` would throw. I also need to confirm that the pool list and the upload path both honour the new field.

For the registry, I read `vehicle_registry_url` from `ConfigurationManager.AppSettings` and fall back to the existing host with `??`. I use the result in both URL forms, so the old-API fallback also follows the override. A trailing slash in the setting would produce a double slash. That is probably tolerable, but I should note it in the config comment.

Tests should cover these cases. A car stored with "True" or "true" opens checked. Toggling the box and saving writes a bool under `isOutdated`. A new car saves unchecked by default. With the setting absent, both URL variants use the default host. With the setting present, both use the configured one.